The counters that track keys handed to external parties are stored in three generic slots, IntFeld1 to IntFeld3. In the code these slots go by misleading names: anzahlBestehend, aufNeueVerwalten and imUmlauf in the update path, and bbg, zahnzahl and axis where the stock list is built. The slots actually hold lost, defective and stolen counts, selected by the reason code. Anyone reading or extending this logic has to guess which slot means what. Behaviour must stay exactly the same, with clearer naming only.

UpdateSchluesselExternal reads the stored KeyExternalData for assignedTo into three locals. Depending on grund, it adds the absolute value of anzahl to one of them: reason 2 goes to the local backed by IntFeld1, 3 to IntFeld2, and 4 or any other value to IntFeld3. It then writes the values back, either onto the existing record or into a new KeyExternalData. The names anzahlBestehend, aufNeueVerwalten and imUmlauf suggest "existing count", "to be reissued" and "in circulation". That does not match what the reason codes record, which is keys reported lost, defective or stolen. The bestand builder that feeds KeyBestandElement uses bbg, zahnzahl and axis for the same slots, and it is unclear what those stand for at all.

I will rename the locals to verloren, defekt and gestohlen, keeping each bound to the same field: IntFeld1 is verloren, IntFeld2 is defekt, IntFeld3 is gestohlen. I considered adding named properties on KeyExternalData instead. But IntFeld1 to IntFeld3 are probably generic storage columns used elsewhere, and renaming the locals keeps the fix local and the risk small. The default branch still adds to the stolen counter. I will leave that as it is, because this is a pure rename and not a place to change semantics.

Every use has to follow the same mapping, or values will silently land in the wrong column. That includes the switch, the write-back, the constructor argument order (assignedTo, IntFeld1, IntFeld2, IntFeld3), and the KeyBestandElement call in the bestand builder, which must keep passing IntFeld1, IntFeld2, IntFeld3 in that order. A test should check that grund 2, 3 and 4 each increment only IntFeld1, IntFeld2 and IntFeld3 respectively. It should also check that a new record starts from zero. Finally, it should confirm that the stock list exposes the same values in the same positions as before.